A touch that drags across the view and is then released can still be reported as a tap, or as a long tap if it was held long enough. This happens whenever the drag never became a recognised gesture. Only a touch that stays roughly in place should count as a tap. Otherwise a short drag fires unintended tap actions.

Today `OnManipulationCompleted` treats any manipulation whose `m_currentGesture` is still `GestureKind.None` as a tap. It then picks Tap or LongTap from the elapsed time since `m_gestureStartTime`, checks `isTapAllowed`/`isLongTapAllowed`, and hands it to `m_View.gesture`. The gap is that the finger's movement is ignored. A drag that travels some distance without being classified as a pan, swipe or anything else still arrives here with no gesture, and it is reported as a tap.

I plan to add a distance check to that condition using `e.TotalManipulation.Translation.Length`. A tap is accepted only when the total translation is at most 10.0, which is meant to match how far a pan needs to move. The logic that chooses between tap and long tap stays the same. I should confirm that the pan threshold elsewhere in this class really is 10, so nothing falls between a pan and a tap. A test should check that a release after a translation of exactly 10 still taps, and that a release after just over 10 produces neither a tap nor a long tap.